The ep8 mask-take scene still uses the old "Backwards" facing for its two character-animation steps. The orientation choices for character animation now come from a smaller, consistent set that the other episode scripts are moving to. This scene should use that set while keeping its look: the hero faces away from the camera for both animations. Without this it risks not building or facing the wrong way.

In ep8_mask_take, both PlayCharacterAnimation nodes (3 and 9) start their orientation field as CharacterOrientation.Backwards. Both also set backToIdle to true and offset to 0. The other scripts moving alongside this one map their old values into what is probably the new enum vocabulary. None, DEFAULT, TowardsPlayer and DontKnow become Auto, and Forward becomes Normal. Backwards has no place in that set, so these two fields need a new value. Backwards meant the hero turns away from the viewer, toward the top of the screen. The matching direction is Up. I choose Up instead of Auto on purpose. Auto would let the animation pick the facing, and in this scene the hero should face away when taking the mask. That differs from the crouch and rise-up cases elsewhere, where None really meant "no preference".

I leave the character object, backToIdle and offset fields alone. Only the orientation default changes. Other scripts that still use Backwards probably need the same change to Up, and I should search the project for leftovers of the retired names. A check should confirm the project compiles. Then, in the mask-take sequence, the hero should face away from the camera for both animations and return to idle afterwards, as before.